Several types used by the dependency-injection setup in Galsanex.Ioc have moved out of DorneBex.Gis.Devices and DorneBex.Mvvm into other namespaces, so this registration file no longer resolves them. It should build and register the same services as before.

This file currently imports DorneBex.Core, DorneBex.Gis.Devices, DorneBex.Mvvm, and several Galsanex namespaces such as Galsanex.ViewModel.Map. Across the view models, device types now come from GARRINIX.Devices, and MVVM and messaging pieces come from Mvvm.Core and Galsanex.Messaging. This registration code probably references some of those relocated types, and it can no longer find them through the old imports. I will add the new namespaces (Mvvm.Core, GARRINIX.Devices, Galsanex.Messaging, Galsanex, and Galsanex.Ioc) next to the existing ones rather than replacing the DorneBex imports. Some types probably still live under the old namespaces, and the other files follow the same keep-and-add pattern for DorneBex.Mvvm. The Galsanex.Ioc import is redundant inside that namespace, but it is harmless.

The main risk is ambiguity. If a type name exists in both an old and a new namespace, the compiler will report an ambiguous reference, as happens elsewhere with NtripProfile, which needed an alias. I still need to check for that here. A test should build the service provider and resolve every registered service, so that any missing or mismatched type shows up.